The drawing calls in the shooting game pass bare integers (1 and 0) for DX library flag arguments such as transparency and reverse. Elsewhere in the same calls, and in nearby box-drawing code, DX.TRUE and DX.FALSE are already used, so the style is mixed and the meaning of a trailing 1 or 0 is easy to misread. I want every boolean-style flag in these DX draw calls written with the library's named true/false values. Rendering must stay exactly as it is today; this is a readability and consistency cleanup only.

Right now the player bullet, enemy bullet and damage-number drawing use DX.DrawGraph with a trailing literal 1 for the transparency flag. The bomb drawing uses DX.DrawRotaGraph ending in 1, 0, which are the transparency and turn flags. In the main drawing routine elsewhere, the background DX.DrawRectGraph calls already pass DX.FALSE or DX.TRUE for transparency but then a literal 0 for reverse. The HUD DX.DrawGraph calls pass a plain 0. DX.DrawBox in the same area already uses DX.TRUE. So the code works, but whether a given 1 or 0 is a flag or a coordinate depends on counting arguments.

Nothing is actually broken. The need is consistency. I'll swap each literal used as a flag for the library constant with the same value: 1 becomes DX.TRUE and 0 becomes DX.FALSE. I'm not introducing local constants or C# bool overloads. The library already exposes these names and the file already uses them, so matching that is the smallest change that keeps one idiom throughout. Wrapping the draw calls in helpers would also hide the flags, but it would reshape code this change has no reason to touch.

The main risk is changing a number that isn't a flag. In DrawRectGraph the 0, 0 source coordinates must stay literal; only the last argument is the reverse flag. Likewise the HUD DrawGraph(0, 0, ...) and DrawGraph(0, 390, ...) keep their position zeros, and only the final 0 changes. DrawRotaGraph's angle and scale expressions stay untouched. I'm assuming DX.TRUE equals 1 and DX.FALSE equals 0, which is how DxLib defines them, so behaviour is the same. I should still grep the rest of the project for other Draw* calls with literal flags so the cleanup is complete, rather than assume these are the only ones.

There's little to unit-test here. The real check is that the project still compiles, since the constants must match the parameter types, and that a play-through renders the same. Bullets, the bomb and damage digits should still draw with transparency. The scrolling backgrounds should keep their current transparency and stay unmirrored.